If the config file exists but can't be read (locked, permission denied, I/O error), the loader quietly starts with an empty line list. Saving then overwrites the real file with almost nothing, and the user's settings are lost. Saving after a failed load of an existing file should refuse and report failure.

The constructor-style initializer stores the path, clears lines and tries File.ReadAllLines inside a bare try/catch that swallows everything. That is meant to cover "file doesn't exist, start empty", but it also swallows every other read failure. UnInit(true) later writes lines back to path, so a transient read error turns into destroying the existing file. I want to keep the missing-file case as it is and catch only the "exists but unreadable" case. In the catch I record whether File.Exists(path) is true, reset that state on each load, and have UnInit return false before any write when it is set. UnInit(false) still returns true.

I prefer this to rethrowing from the loader, because callers probably depend on loading never throwing. UnInit already signals failure through its bool, so this reuses a contract callers should already handle. Callers that ignore the return value still need a look elsewhere.

A test should lock an existing file during load and check two things: UnInit(true) returns false and the file content is unchanged. A second test should load a missing path and check that saving still creates the file.